The attachment-type data adapter still builds its filter with the old search-criteria type, whose name collides with the adapter's own private Search helper. The criteria type is being renamed across the data layer, so this adapter must follow or it will not build. Filtering by description prefix and active flag must keep working exactly as before.

Right now vwAttachmentTypeDataAdapter has a private shared function called Search. It returns the type also called Search, creates one with New Search() and chains StartsWith on TM1.[AttachmentTypeDescription] and Equal on TM1.[AttachmentTypeIsActive]. Its result is passed to FillRows with 0 and -1. Having a member and a type share one name inside the class is confusing, and it probably depends on VB name resolution choosing the type in the As and New positions. Once the type carries its new name, the old reference will probably stop resolving.

I'll change the return type and the constructor to SearchCondition and keep the helper named Search, so the FillRows call sites stay as they are. Renaming the helper instead would mean editing every caller, and the type rename is the point of this work anyway. I still need to check that the new type exposes StartsWith and Equal with the same signatures and semantics. The same edit has already been made in the other adapters that follow this pattern, including address types, company types, logon, departments and users. A test should confirm the project builds, and that a description prefix plus active flag returns the same rows as before.